Pocket pairs of sevens are put into the wrong bucket when both leading cards are hole cards. The low bucket, OverPairAce5to7, is named for 5 to 7, yet it currently takes only faces below seven. Sevens should land in that low bucket so the advice for them matches.

When both cards[0] and cards[1] have Index below 2, which seems to mark hole cards, the adapter picks a pocket-pair bucket from cards[0].Face. Right now the test is Face < Face.Seven. That sends sevens past the first branch. They are not above Ten either, so they fall into whatever the later branch for the middle range assigns. The name OverPairAce5to7 says 7 belongs in the low group. The fix is to move the bound to Face < Face.Eight rather than switching to <=, which keeps the comparison style. The comment also needs updating to say "7 or below, 8-10, or above 10".

Faces 8 to 10 and faces above Ten stay as they are. A test should pin a pair of hole sevens to OverPairAce5to7, a pair of eights to the middle bucket, and a pair of sixes to the low bucket. It is probably worth checking whether other adapters use the same bucket boundaries.